Pier footing export and design still run on the old pile-settlement calculator, while the rest of the pile workflow is moving to the newer analyzer. The settlement-fitting routines and the bridge model's design entry point are being switched over in the same pass. Pier should now build and accept the newer analyzer so that a single analyzer type flows from the bridge model into each pier. Bent footing checks should also receive the project context the newer analyzer expects.

Right now, Pier creates a MOD_PileSettlementAnalysis.PileAnalysisCalculator when it writes the separate bent footing files, which only happens when hasCommonFoundation is False. Its Design method also takes that same calculator type ByRef. Design loops over Bentfoundations and calls, in order, SetPileCombinedDXallStages, SetCombinedMomentsAllStages, CalculatePileCapsAndChecksAllStages, Set3DgraphCapResults, SummarizeCriticalLateralPileResultsFooting and SetCriticalSummaryResults. BridgeModel.design is changing to pass a PileAnalysisModule4.PileAnalyzer down to pierComponents(i).Design. Once that happens, Pier's signature no longer matches and has to follow. The fitting modules are being switched the same way, so I am replacing every use in Pier outright. A wrapper or overload that keeps the old type alive would leave two calculator types mixed through one design run.

The newer CalculatePileCapsAndChecksAllStages takes one extra argument, a project model. Elsewhere, PerformSettlementAnalysis now receives P3, but Pier has no P3 of its own. I'll pass CountryLookup.Project3D, which I take to be the shared project instance; I still need to confirm that is the right context for bridge footings. The other methods called on the analyzer keep their names and arguments. I'm assuming the new class provides all of them with the same behaviour, and I need to check that. A test should run BridgeModel.design on a pier with several bent footings and confirm that caps, lateral summaries and critical results are filled for each one. It should also check that export with hasCommonFoundation False still builds the analyzer and writes the bent files.